Leaving the tutorial state leaves its "continue" video prompt behind. When a later round brings it back, a second copy appears alongside the old one. Only one should exist. The comic "next" button should also stop listening for taps once the comic has finished.

When menu_tutorial_state cleans up, it cannot rely on destroying menu_object alone. Pieces that were moved out of it are destroyed one by one: the rows, stack, count_animation and continue_message. continue_message_video is missing from that set, so it probably outlives the state, and a fresh one joins it on the next pass. I'll destroy it explicitly next to continue_message. I won't use a broader sweep, such as clearing everything parented to the camera, because the dialogue box also lives there and must stay. The tapper still speaks through it in the rounds that follow. I'll record that in the comment so nobody "fixes" it later.

button_commic_next hides itself and enables the skrim when the comic ends, but it stays in button_manager's subscription list. I'll call unsubscribe() before it returns. The tests should check two things. After the comic, ms_button_subscription_list contains no button_commic_next. After tapping button_restart, exactly one continue_message_video exists.